Several method names in the wizard form say something other than what the methods do. This makes the listing and import code hard to follow. UpdateDataGridViewFunction does not refresh the grid; it only previews one row. ReadPathAndCount reads no count; it returns a version number and hands back a path. Other misleading names sit alongside them. Each should be named for what it does, with behaviour left exactly as it is.

UpdateDataGridViewFunction checks dataGrid.InvokeRequired and re-invokes itself through a GridRowHandler delegate. On the UI thread it just calls DisplayItemPreview for the given Index, No and iGridRow. Its only job is to show a row's preview, and the doc comment already says so, so I'll call it PreviewGridRow. ReadPathAndCount returns majorVersion as an int and writes the entry folder into its ref parameter on success. The "count" in its name is wrong, so ReadVersionAndPath fits better. I'm keeping both signatures as they are. PreviewGridRow still has to match GridRowHandler, so the delegate type doesn't change. I'm renaming rather than adding wrapper methods, because two names for the same thing would keep the confusion going.

The callers have to follow. loadImportTable calls both methods, and the Lotus export calls the preview after listing its first row. Comments that cite the old names need updating too, including the marker note in the parsing loop. In the same pass I'm renaming other misleading members across the partial class: actionButton to stopButton, isLoaded to addingFiles, currentSubject to selectedDatabasePath, calendarFilePath to selectedNodeTag, folderPaths and folderIndexes to itemFilePaths and itemSerials, and Add1 to AddTreeNode. Any remaining references, including designer code, still need a look. A test should show that nothing changes in behaviour. The import listing should still preview row 0 when tasks is non-empty and return false when the folder is missing. The off-thread preview should still go through Invoke.